Entering a negative month or year shows the generic "must be numeric" error instead of the specific one, because the intended message is lost. Months outside 01–12, such as 0 or 13, are accepted. Each case should report its own correct error message.

The month and year setters call Int16.Parse inside a try and throw an S_Excepcion when the value is negative. The bare catch around them catches every exception, including that S_Excepcion. So "El mes no debe ser menor que cero." and the matching year message are never shown, and the format message appears in their place. The month setter also checks only for negatives, so "0", "00" or "13" get stored in mes. I keep the single try and narrow the catch with an exception filter, catch (Exception ex) when (!(ex is S_Excepcion)). This lets our own validation errors pass through untouched. Parse and overflow failures still map to the format message. It is less churn than moving Parse outside the try, and the same pattern probably suits the similar setters elsewhere in the project.

I add a range check that the month is between 1 and 12. It goes after the negative check, so "-1" still reports the negative message and "0" or "13" report "El mes debe estar entre 01 y 12." Tests should cover those three inputs. They should also confirm that "abc" and an overflowing value still give the format message, that a negative year gives its own message, and that "05" is stored as "5".